The exercise editing screen records the chosen muscle group and position as bare numbers. Each option in the "Select the muscle group this exercise targets" sheet and in the position sheet passes a hard-coded index. This is fragile: the number only means something because it happens to line up with the resource-name tables on the exercise model, and nothing in the view model says which number is which. I want these selections expressed with the model's named muscle-group and position values, so reordering or adding an option can't silently store the wrong one. What gets saved for existing choices must not change.

Right now the muscle-group action sheet adds six options, Legs through Shoulders, and each callback calls SelectMuscle with a literal 0 to 5. SelectMuscle then writes that int straight into Exercise.IntType and calls ExerciseService.Update. The position sheet works the same way: LowOrFeet, Feet, Low, Medium and High map to 0 to 4, and SelectPosition writes into Exercise.IntPosition. The comments admit the weakness. These indices are used to index Exercise.ExerciseTypeResName and Exercise.ExercisePosResName, so the order has to match those tables, and the only thing enforcing that is a reader noticing.

Exercise already exposes nested enums, Exercise.ExerciseType and Exercise.PositionType, along with Type and Position properties. Those are probably backed by IntType and IntPosition, but I still need to check that in the model. I'll change both helpers to take the enum and assign through Type and Position, and have each option pass the named member that matches its label. I could keep the ints and add constants in the view model, but that would just be a second copy of the mapping. Using the model's own enums keeps one source of truth. It also lets the compiler reject a stray number.

What matters here is that the enum's underlying values really are the same ordinals the literals used today. That means Legs=0, Core=1, Back=2, Chest=3, Arms=4, Shoulders=5, and for position LowOrFeet=0, Feet=1, Low=2, Medium=3, High=4. If any member is declared out of that order or has an explicit value, stored exercises and the resource-name lookups would shift. I'll check the enum declarations and the Type/Position conversions before relying on them. The comment should talk about types instead of indices, though the ordering warning still applies.

No other callers of SelectMuscle or SelectPosition should exist, since they're private to this view model, but a quick search is worth it. A test should drive each sheet option and assert the resulting IntType and IntPosition equal the old literal for that label. It should also assert that ExerciseService.Update gets the exercise. That pins the ordering so a future enum reorder fails loudly.